The comments in the monitor service's measurement loop point at numbered sections of planning and README documents, such as "(17.4)", "(40.7 + 21.1)", "장애 기록 26.1", "상용급마감 31" and "22.1A". Readers of the code cannot follow these references, and they go stale whenever the documents are renumbered. The same cleanup is under way in other files across the project. The wanted outcome is that each comment keeps its plain Korean or English explanation of what the code does, without the section numbers. Behaviour must stay exactly the same.

The measurement loop in `MonitorService` works through one measurement in order. It samples and writes the sample. It decides whether this tick should ask about Defender and evaluates alerts. It calls `IncidentRecorder.Tick`, saves state, and runs health checks and auto-fix actions followed by maintenance. Then come daily metrics, the remote agent, security signals, the daily renewal notice and the monthly report. Nearly every one of these steps has a short Korean comment naming what it is, and most of those comments end with a numbered section reference: "(17.4)", "(40)", "(40.7 + 21.1)", "21.1", "(24.3)", "(18)", "(상용급마감 31)", "장애 기록 26.2", "(27.8)", "22.1A", "(24.4)".

Those numbers are the problem. They point into planning and README documents that a reader of the code may not have. Nothing in the code ties the number to the text, so when a document is renumbered the comment quietly points at the wrong place. Files changing alongside this one get the same treatment: "README §39", "README §37.4", "PLAN 10.3", "speed-perf.md §5" and "Phase 11" are being dropped there, and "사고 챕터 연계" is shortened to "사고 연계". This file should match, so the codebase follows one rule: a comment says what the code does in its own words and does not cite document sections.

I could rewrite the comments to quote or paraphrase the referenced sections instead. That would make them longer without adding anything, because the surviving text already says what matters. Examples are "확인할 차례인 측정에서만 본다", "측정이 겹쳐도 한 번만", "실행할 조치가 없어도 돌린다" and "서버가 관리하는 PC는 여기서 갱신 안내를 보내지 않음". So I only strip the reference. Where the reference was all that followed a dash, the dash goes too and the phrase before it stays, as in "조치 결과 연결". "22.1A" opens its comment, so it goes with its separator and the sentence starts directly with "관리 창이 열려 있지 않아도".

The edits are comment-only, so I leave every statement, condition and string literal alone. That includes the `ShouldCheckAntivirus` call with `state.Tick + 1`, the `_health.Enabled` and `_sec.Enabled` checks, the `fixState.Record` and `Save` before the await, the notifier texts and the log message templates. The English comments nearby, such as the one about `Tick % 6 == 1` and the one about DryRun being replaced by the effective value, have no section numbers and stay as they are. The monthly report comment and the two lines under it sit at an odd indentation, deeper than the code around them. That is cosmetic and outside this cleanup, so I change only the reference in that comment. I keep any inline comment on the same line as its call, so nothing moves relative to the code.

One edge case is a number that belongs to the explanation itself rather than to a document. In this file none of the removed numbers are like that. The "every 30 minutes" and "300-second interval" figures in the English comment describe behaviour, not a section, and they stay. The words left in each Korean comment are the ones already there, minus the citation. After this file I should search the project for any remaining "§", "README", "PLAN" or bare section numbers in parentheses inside comments, so that no file still mixes the two styles.

No test can tell the difference, since the compiled code does not change. What I can confirm is that the project still builds and the existing tests for `MonitorRules`, `IncidentRecorder` and the auto-fix decision still pass. A review of the result should confirm two things: no comment in the file still carries a section reference, and no non-comment line has changed.